When the assembly resolver locates a dependency for an assembly that was loaded reflection-only, it still loads that dependency into the normal execution context. Such dependencies should come back reflection-only, matching the requester, so reflection-only inspection works consistently and does not load code for execution unexpectedly.

The resolver compares each candidate's AssemblyName.FullName with the requested name. On an exact match it always calls Assembly.LoadFrom on the candidate path, and the existing comment even admits that this loads into the execution context for reflection-only requests. If the requesting assembly was loaded reflection-only, its dependencies really belong in the reflection-only context too. A mismatched context can probably stop type resolution between the two, or pull code into execution that nobody meant to run. So on a match I'll check args.RequestingAssembly, and if it is non-null and its ReflectionOnly flag is set, I'll use Assembly.ReflectionOnlyLoadFrom. Otherwise I keep LoadFrom.

RequestingAssembly can be null, for example when a load comes from a name with no known requester. In that case I fall back to LoadFrom, which is what happens today. Other load paths in the resolver, such as the non-matching branch, probably need a look for the same problem. Tests should cover three cases: a reflection-only requester gets a ReflectionOnly result, a normal requester gets a normal load, and a null requester still takes the LoadFrom path.